Uploading order data (order masters with vctype 5 and their order lines) fails, and the user is never told. The master query uses a date function that the SQL Server connection does not support. Customer names, addresses, towns or line remarks that contain an apostrophe produce broken statements. When anything goes wrong, the progress window stays open and no error appears, so the user cannot tell that the upload failed. I want the upload to read dates correctly as month/day/year and to carry apostrophes in text through intact. On failure, the progress window should close and the reason should be shown.

The order-master read builds its SELECT with strftime('%m/%d/%Y',OrdDt). That is not a SQL Server function. The query runs through a SqlDataAdapter on GlobalClassSqlSev.Sqlcon, so the Fill call probably throws before any row is read. The code that later turns each row into a quoted value string expects OrdDt as a plain text date in month/day/year order. I need a SQL Server expression that produces the same text. convert(varchar(10),OrdDt,101) gives mm/dd/yyyy in exactly ten characters. It keeps the column alias OrdDt, so the Columns.IndexOf("OrdDt") lookup and everything downstream stay as they are. I could format the date in C# after the fill, but that adds code in the row loop for no gain. Converting in the query keeps the row-building code unchanged.

The second problem is in how each row becomes text. Every field is Trim()'d and wrapped in single quotes joined by "','". Any value containing an apostrophe ends the literal early, and whatever consumes the generated statement then fails. The columns that realistically hold free text are name, addr1, addr2 and town on the master, and remarks on the order lines. A customer name with an apostrophe is a common case. For those fields I double each single quote after trimming. That is the standard escape inside a quoted literal, and it restores the original text when the statement runs. Numeric and code columns such as ToId, mobile, tin, licno and the amount fields are left alone, because they should not contain quotes. licno and tin are borderline. I'll leave them for now but note that they could need the same treatment if they turn out to hold free text. Building this on parameters would be cleaner. But the output here is a text statement written out for later processing, not a command run directly, so escaping fits the current design with the least disruption.

Edge cases: a null value already becomes an empty string through ToString(), and Replace on an empty string is harmless. Quote doubling runs after Trim, and since Trim removes only whitespace, running it before Trim would give the same result. Doing it in that order also keeps the trimming unchanged.

The third problem is the bare catch. Today it closes myfile and calls GlobalClass.DeleteAFW to remove the local, server-return and zip files, then swallows the exception. Nothing closes the progress form, and the user never learns that anything failed. I'll catch the exception as ex and keep the existing cleanup in the same order. After that I close the progress form through this.Invoke(new MyDelegate(ProgFrmClose)), because this code probably runs off the UI thread, as the delegate pattern suggests. Then I show ex.Message with a short note that data uploading failed. The form is closed before the message box, so the dialog isn't hidden behind a progress window that can't be dismissed.

I should check whether the success path calls ProgFrmClose the same way, so the two paths behave alike. I also need to confirm that MyDelegate matches ProgFrmClose's signature. If myfile.Close() can itself throw after a partial failure, the cleanup would still be cut short. That was true before as well, and I'm not changing it here.

For testing, an order whose OrdDt is a single-digit month and day should come out zero-padded in mm/dd/yyyy. A name, address, town or remark containing an apostrophe should produce a statement that, when run, stores the text unchanged. Forcing a failure, such as a bad connection, should leave no temp or zip files behind, close the progress form and show the error message.